When a Lua script loops over a Dictionary<int,int> enumerator by calling MoveNext in a while loop, the enumerator never advances. Every call sees the first entry again, so the loop never terminates on its own. Lua loops over dictionary enumerators should walk each entry once and then stop.

Dictionary<int,int>.Enumerator is a struct. In Enumerator_int_intWrap's MoveNext, GetNetObjectSelf unboxes it into a local copy. MoveNext advances only that copy, and the object Lua holds is left unchanged. Every call therefore starts from the beginning and returns true. The wrapper's Dispose already handles this by writing its copy back with SetValueObject, so I'll do the same after MoveNext, before pushing the result. I prefer this to changing how the value is boxed or marshalled, because it is local and matches a pattern the file already uses. Current is read from the stored value, so it should then show the advanced state. It is probably worth checking other struct enumerator wrappers for the same gap.

The test registers the enumerator and KeyValuePair wrappers and pushes an enumerator over {1:10, 2:20} as a global. The Lua loop sums Key*Value and is capped at n < 5 so a regression cannot hang the run. The test asserts a sum of 50 and exactly 2 iterations.